Characters in the board game misbehave in several ways. A character rotated by 90 degrees reports it faces Left, and one rotated by 270 degrees reports Right, which is the wrong way round. Characters without an Animator get stuck in three places. Their attack and captured callbacks never fire. Entering the castle never completes. Finishing a move throws, because the move code touches the animator unconditionally. Facing should be correct, and every action should run through to its callback whether or not the character has an animator, so turns can continue.

The angle-to-facing mapping in the rotation code sets Left for 90 and Right for 270. I need to swap those two branches. The 180 case stays Up. Attack and Captured only assign activeActionCallback inside the `if (animator)` block. With no animator the stored callback is never set, so whatever later invokes it has nothing to call. EnterCastle sets the "escape" trigger and hooks OnEscapeAnimFinished only when an animator exists. Its own doc comment admits that otherwise the callback never runs. The move tween's OnComplete calls ResetTrigger and SetTrigger on the animator directly, which fails for animator-less characters before OnMoveCompleteInternal and the audio stop run.

My fix keeps each animated path as it is and makes the non-animated path finish. I'll hoist the callback assignment above the animator check in Attack and Captured. In EnterCastle I'll call OnEscapeAnimFinished directly in an else branch, and the now-false comment goes. In the tween completion I'll wrap only the trigger calls in a null check, so OnMoveCompleteInternal and StopPlaying always run. I considered giving every character a dummy animator, but the code already branches on `animator` in Attack, Captured and EnterCastle, so guarding is consistent with it. I still need to look at the non-animator branches of Attack and Captured. Hoisting the assignment only helps if something there, or further on, actually invokes activeActionCallback. If nothing does, those paths still stall and need a direct call.

For tests, a rotation of 90 should give Right and 270 Left. With no Animator, EnterCastle should invoke its callback synchronously. A move should complete and reach OnMoveCompleteInternal without throwing. The animated paths should still set their triggers and wait for the animation controller's callbacks. Related fixes elsewhere (the assassin's walk speed and sfx, the push delay constants) are separate and need no change here.